When a deodex is started without a custom framework location set, the prompt asking whether to set it up now comes from whatever thread runs the deodex. It should appear on the UI thread, properly owned by the Toolbox window, like the dependency prompt does.

In Toolbox.Deodex, the first thing that happens is a check: if My.Settings.FrameworkLocation is empty, MessageBox.Show is called directly to ask whether the user wants to set the framework destination, and GetFramework("toolbox") runs on Yes. Deodex probably runs off the UI thread, since AskForDependencies already marshals its question. A message box raised from a worker thread has no proper owner. It can end up behind the form or behave oddly with focus and modality.

I'll do it the same way AskForDependencies does: wrap the MessageBox.Show call in a Func(Of DialogResult) and pass it to Invoke, then compare the returned DialogResult with Yes. Because the call uses AndAlso, the prompt still only shows when the location is empty. GetFramework is still called from the current thread. I should check whether it touches UI itself and might need marshalling too. A test should confirm the prompt appears over the Toolbox when Deodex runs on a background thread, and that answering No skips GetFramework.